The screen-capture OCR selector fails when Milavio runs on Linux. Its overlay does not always cover the whole screen from the top-left corner, so selected regions map to the wrong pixels. The scaled image is also saved to a Windows-only path. Capture-and-read should work on Linux.

Right now ShotSelector clones Img into pictureBox1 and calls Show. It relies on the form being maximized so that it covers the screen from its origin. MouseUp needs that: it turns the selection into screen coordinates on the assumption that the form's origin is the screen's origin. Some X sessions have no window manager to maximize the window, and there the form can land elsewhere or at a smaller size. I will set Bounds to Screen.PrimaryScreen.Bounds explicitly after Show. I do it after Show because a window manager, if there is one, might reposition the form as it maps. Multi-monitor layouts stay tied to the primary screen, as before.

The save of ScaledImage builds its path with a backslash, "\Milavio\tessimage.tif", and that is not a separator on Linux. A forward slash works on both systems. Path.Combine would be cleaner, but the Tesseract step probably reads the same literal path elsewhere, so I will check that it matches. A test should draw known text at a fixed spot, select that area and assert the OCR result.